The "test connection" check in the proxy settings gives results that don't match what the app actually does afterwards. When a user tests a custom proxy, the check always attaches credentials, even when the username and password are both blank. It also sends local addresses through the proxy. The app's real requests do neither. So a test can pass or fail for reasons that don't apply to real use. The connection test should set up the proxy exactly the way the app's own requests do.

Right now a custom proxy gets built in two places. The proxy getter is the one used when `UseCustomProxy` is set and `ProxyAddress` is non-blank. It builds a `WebProxy` from the address, and from the port if there is one. It sets `BypassProxyOnLocal`, and it attaches a `NetworkCredential` only when the username or password is non-empty.

`InternetConnectionAvaliable(proxyAddress, proxyPort, proxyUsername, proxyPassword)` builds its own `WebProxy` for any non-empty address. It never sets the bypass flag, and it always attaches credentials, even with two blank strings. The two copies have drifted apart, so the connection test checks a different setup from the one the app really uses.

Patching the flag and the credential check into the second copy would fix it for now, but the two could drift again. Instead I'll move construction into one private static helper that takes address, port, username and password, and call it from both places. Each caller keeps its own gate on the address. The getter still uses `IsNullOrWhiteSpace`, and the test method still uses `IsNullOrEmpty` and passes null when the address is empty. So a whitespace-only address in the test path still reaches the constructor, as it does now. The system-proxy and no-proxy branches stay as they are.

Some edge cases need checking. A username with an empty password should still get credentials. So should a password alone. Both blank should leave `Credentials` null. No other files should need to change, since the helper is private and the public signatures stay the same. A test should pin down that both paths produce equal proxy settings for the same inputs: bypass on, credentials null when both are empty and present otherwise, and the port applied only when it has a value.